A node's card popup misbehaves when card events arrive close together. If a booster, debuff or upgrade card is triggered while another is still pending or showing, the earlier timer can still fire. An old hide can close a card that was just shown, an older delayed show can replace the newer card, and a fade-out already in progress can keep fading a card that is meant to be visible. Each new card request should replace any earlier pending show or hide. The card should stay visible for its own full duration, and all pending timers should stop when the node is cleaned up.

Right now each of the three delayed-show paths (booster, debuff, upgrade) assigns a fresh DOVirtual.DelayedCall to m_delayedTween without killing what was already there. A second request leaves the first call running, and it then calls ShowCard with the older card. ShowCard itself starts a DelayedCall to HideCard and never stores it. That hide can't be cancelled, so an earlier card's timer can hide a later card early. ShowCard also sets the card active and fades it in without stopping m_cardFadeOut. A fade-out that is still running from a previous HideCard can fight the fade-in and leave the card half-faded or invisible.

I will kill m_delayedTween before each reassignment. I will add a stored m_delayedHide tween that ShowCard kills before deciding whether to schedule a new one. When _duration is zero or less, no hide is scheduled and the old hide is still cancelled, which is the right result for a card meant to stay up. ShowCard also kills and nulls m_cardFadeOut before the fade-in. The cleanup method that already kills m_delayedTween also kills m_delayedHide, so no hide fires after the node goes away. Calling Kill on a null tween is probably fine through DOTween's extension method, but that is worth checking. In another component, the fade tweener is now killed without completing it, so a cancelled fade no longer snaps to its end value.

A test should show two cards in quick succession and check that the second stays visible for its full duration. It should also check that a show arriving mid-fade-out ends with the card at full alpha.